Three robustness problems in the utility helpers. When the device-identity capability isn't granted, getting the device ID crashes instead of returning an empty ID. Copying a bundled image into isolated storage can leave the file stream open if saving fails. Caching remote images by URL produces bad file names when the URL has a query string or fragment. Each should behave predictably.

The device ID helper reads the unique-ID property and casts it to a byte array only when it is present. Otherwise myDeviceID stays null, and Convert.ToBase64String(null) throws. That is probably what happens when the app lacks the capability. Falling back to an empty byte array yields an empty string, which callers can probably treat as "no ID" more easily than an exception. Callers that compare or store the ID still need a check for how they handle an empty value. In the image copy routine, the stream from CreateFile is closed only on the happy path, so a failure in the WriteableBitmap constructor or SaveJpeg leaks an open handle. Wrapping the stream in a using block fixes that; the explicit Close inside becomes redundant but harmless.

The cache lookup takes everything after the last '/' of the raw URI string, so "…/pic.jpg?size=2" becomes a file name with '?' in it. Parsing the string as an absolute Uri and taking LocalPath drops the query and fragment before splitting. A relative or malformed imageUri would now throw in the Uri constructor, so callers should be checked. Tests should cover a null device ID returning "", a query-string URL mapping to its plain file name, and the stream being released when saving throws.